The clock synchronisation writes minutes and seconds to the device as four BCD digits, set one second ahead. That second is added only to the seconds units digit. When the units digit is 9, the device receives an invalid nibble of 0xA instead of a carry: 25:39 should become 25:40, and 25:59 should become 26:00. The PC-time path and the manual text-box path both need to send a valid BCD time one second ahead. The same packing appears in several forms, and all of them should behave the same way.

Today the minute/second word is built from DateTime.Now in the PC branch, or from TbSynchronizeMinute and TbSynchronizeSeconds in the manual branch, with (Second % 10) + 1 as the lowest nibble. Nothing carries, so a units digit of 9 becomes 0xA. The comments even describe this as expected behaviour. The PC branch also reads DateTime.Now four times, so the minute and the second can come from different instants near a boundary.

Adding one second before the digits are split out fixes the cause. Patching the nibble arithmetic by hand would also work, but it would have to handle carries into the tens digit and into the minute. In the PC branch I take a single snapshot, DateTime.Now.AddSeconds(1), and pack its Minute and Second. In the manual branch I build a TimeSpan from the entered minutes and seconds plus one and read Minutes and Seconds back, so 59 seconds rolls into the next minute. At 59:59 the minute becomes 00 and the hour carry is dropped from this word. The day value den and any hour word are computed separately, probably straight from DateTime.Now or the text boxes, and whether they should also move forward at that boundary still needs a look. Manual input that fails to parse still makes Convert.ToInt16 throw before anything is written, as before. The comments need rewording so they no longer describe the 0xA nibble.

The same expression is repeated in several other synchronisation forms, so each one gets the same treatment for consistency. A test should check that 25:37 still packs to 0x2538, and that 25:39 gives 0x2540, 25:59 gives 0x2600 and 59:59 gives 0x0000. These values should hold for both the PC path and the manual path.